When a screen locks a grid (for example, Project Type Details locks one grid as Modal while the other is edited), the grid still shows its new-row line. A row added there is saved blank, because a locked grid counts as valid. A grid should offer the new-row line only while its cells take typing, and offer it again once it is unlocked.

Right now IsInsertable is a thin wrapper around _view.AllowUserToAddRows, and SetGridAccess only stores _gridAccess and reapplies the column permissions. So when access drops below GridAccess.Full, as with a Modal lock, the DataGridView keeps its add-row line. Anything typed there goes out blank. I can't simply clear AllowUserToAddRows when access changes, because then the property would forget that the caller asked for insertion, and unlocking would not bring the line back.

Instead I'll keep the caller's wish in its own field, _isInsertable, and have the getter return it. The setter will set AllowUserToAddRows to the wish combined with _gridAccess = GridAccess.Full. SetGridAccess then reassigns IsInsertable = _isInsertable so the view follows every access change. The getter still reports what was requested, not what is currently shown. A test should build an editor grid with IsInsertable True and check the view's AllowUserToAddRows through three steps: true under Allow, false under a Modal lock, and true again once it is Enabled.